The level screen needs three fixes now that spirits and Talisman Pouches are real items.

First, a spirit picked in the equipment panel but never confirmed can survive into the next time the screen opens.

Second, the Spirits page can stay open after spirits are switched off.

Third, a talisman's slot choice jumps to the front of the option list even when the player owns it, which breaks the usual order.

The screen should reset cleanly and offer options consistently.

The reset that runs when the screen opens already clears each page's Pending array and pendingTal, but it leaves pendingSpirit alone. A spirit chosen and abandoned last time therefore carries over. I clear it with the rest.

ChoiceOptions puts "" first and then always inserts the slot's current talisman. The reason is that CycleTalisman has to find the current value in the list. For an owned talisman that is redundant, because the owned entries are probably added further down anyway. The result is a duplicate or out-of-order entry. So I add the current one up front only when Talismans.Owns says it is no longer owned, and owned ones keep their place in the normal order. I should still check that the later loop really does list every owned talisman.

The check that drops a hidden tab back to Mode.Combat covers flasks and pouches. I extend it with !Spirits.On && mode == Mode.Spirit, relying on && binding tighter than ||, and update the comment.

Tests should pin down three things:
- Reopening the screen shows no pending spirit.
- Cycling through an owned talisman keeps the list order.
- Turning spirits off while on that page lands on Combat.